The powerup editor class keeps its lifetime dot texture in a field whose name is misspelled, `settingIndidcator`. It reads badly and is awkward to search for. I want the spelling fixed so the name says what it is, with no change to how the dots load or draw. This is part of a wider pass that tidies unclear names across the project.

The field is a small white circle texture. It is created in LoadContent with Drawing2DHelper.CreateCircleTexture at radius 4. In the draw method it is stamped once per entry in lifetimeChoices, stepping right by the texture's Width each time. The entry matching the current Lifetime is tinted red and the others are white. The only fault is the typo in the field name. I am fixing it in place rather than restructuring the drawing, because the behaviour is fine and the rest of the cleanup pass is pure renames as well.

The field is private, so every reference should be in this class: the declaration, the assignment in LoadContent and the two uses in the Draw call. I will still search the project for the misspelling, since something could reach it indirectly. Nothing serialises it by name as far as I know, but that probably deserves a quick look. There is no behaviour to test. A successful build, plus one look at the editor to confirm the dots still render with the red one on the current lifetime, is enough.